The English-to-Chinese weekday mapping in TimeManager uses a switch where each arm is a `var` pattern with a guard calling the VB runtime's `StringType.StrCmp`. This is hard to read and relies on a legacy compatibility helper. It should become a plain string switch that maps each English day name to its Chinese label. Matching must stay exact and case-sensitive.

Right now the switch on EngWeek has one arm per day. Each arm captures the value in a throwaway variable (case, case1 … case6) and then guards on StringType.StrCmp(x, "Monday", false) == 0. With false as the text-compare flag, StrCmp does a binary, case-sensitive comparison. So each arm matches only the exact spelling, and Weekday gets the matching Chinese label, such as 星期一 or 星期五. C#'s own constant string labels already compare ordinally and case-sensitively, so writing case "Monday": and so on gives the same matches without the runtime helper or the odd variable names. I keep the same arm order and bodies and update the comment so it no longer mentions StrCmp.

I'm not sure the two forms treat a null EngWeek the same way. StrCmp may treat null as an empty string, while a constant label never matches null. Neither form matches any of the seven day names, though, so Weekday probably stays null in both cases. Still, I'll check how the rest of the method handles that before relying on it. A test should check that each exact day name maps to its label, and that lowercase spellings like "monday" and a null input do not match.